The saver's load views break once a folder holds more than a few saved scene configurations. The file list starts just above the middle of the panel and grows downward, one row per file, and there is only room for four rows before it reaches Back, Set New File, Remove Auto Load and New File. With five or more saves, the rows and these buttons sit in the same place, so a click can hit the wrong thing. Every row and every button should stay reachable no matter how many files are listed.

Today the host's UI builder places the load panels' buttons below the file lists. On the offline load panel, Back is at (100, -100). On the online (room) panel, Back is at (100, -100), Set New File at (0, -100) and Remove Auto Load at (-200, -100). The shared New File button sits on the saver UI at (-100, -100). FileRows starts its list 60 above the panel's middle and adds rows downward. Its summary even says there are four rows above Back and New File. That fixed budget is the problem: the list has no upper bound, so a fifth file puts a row where the buttons are. The fifth row in the test is clicked at (-0.3, 1.1), the spot the old online test clicked for Set New File, and the old Back test clicked at (-0.2, 1.1). So rows and buttons really do share screen space.

I could shrink or scroll the list, or cap the number of rows. But the simpler fix is to stop stacking the buttons under something whose height depends on the data. I'll move them into a column beside the lists at x = 200. Back stays at y = -100, and New File, Set New File and Remove Auto Load go above it at -60, -20 and 20. However long the list gets, it then never crosses that column. I also need to correct the FileRows comment, because the "four rows above" claim no longer holds and would mislead whoever touches the layout next.

Every test that clicks these buttons by position has to follow them. In the room test, Set New File becomes (-0.1, 1.18), New File (-0.1, 1.14), Remove Auto Load (-0.1, 1.22) and Back (-0.1, 1.1). The New File test that checks the container's unique id uses (-0.1, 1.14). The room test's flow stays as it is: set the new file, load it as the room's autoload, reopen the saver, remove the autoload, then check that a fresh peer joining sees "autoload":null, and finally go Back to MainPanel.

The load-list test needs to cover the case that used to fail, not just two rows. After saving "My Scene", I'll copy its .ims file into the Scene Configurations folder as C, D, E and F before the save as "AB", so that save rebuilds the list. Opening Load should then show six rows in LoadFileButtonsRoot.

With six rows, the test should click Back and assert MainPanel is active. That shows the button is still reachable with a long list. It should then reopen Load, read the fifth row's LoadFileName, click at (-0.3, 1.1) where buttons used to be, and assert that the log says that exact file's path is loading. That pins down both sides: the buttons are clear of the rows, and a row in the old button area now loads the file it names. Reading the name from the row itself keeps the test independent of how the list is sorted.